Saving a hospital tracking record breaks when the pregnancy-days field is left blank: the conversion fails and the record is not saved. A blank value should be stored as zero. The SMS sent after saving should also carry the record's own order number.

Right now the pregnancy-day count is passed straight from orderDynamic.Hct_PregnantDay to Convert.ToInt32. That is fine when a number arrives. But the field is optional on the form, so an empty string probably comes through, and Convert.ToInt32 of an empty string throws a format error, which aborts the save. I want blank or null to mean 0. I'll check the value with string.IsNullOrEmpty on Convert.ToString of the dynamic, which treats null and "" the same way, and only call Convert.ToInt32 when there is text. I considered int.TryParse, but it would also quietly turn malformed input into zero, and I'd rather keep that a visible error.

Separately, in the SMS block smsP.OrderNumber is set from the local oddnumber. It should come from model.Hct_Oddnumber, so the message carries the order number that actually belongs to the record. Tests should cover saving with an empty pregnancy day (stored as 0) and with a numeric one, and check that the SMS parameters carry the model's order number.